The SimIo2Eth server test only drives the low-level wrapper through a log callback. It never checks what a user actually sees: the server window showing its log after Start is clicked. It also fails that an idle Execute call returns within a wall-clock limit, which can break on a slow or busy machine. I want one test that starts the server from the window and sees start, connect, received data and disconnect appear in the window's log. It should then close the window cleanly and leave no settings behind in the registry.

Right now the test builds a SimIo2EthCS and registers a log callback that appends to a List<string>. It picks a free loopback port with a throwaway TcpListener, calls StartServer, and connects a TcpClient that sends "ping 42\n". It then calls io.Execute up to 50 times until the expected text appears in the list. After the disconnect it asserts exactly four lines, each matching in turn. Its last step times one more idle Execute with a Stopwatch, requires it to finish under 1000 ms, and checks that no fifth line was logged. The finally block unregisters the callback and keeps the delegate alive.

There are two weaknesses. The Stopwatch bound measures the machine as much as the code, so it can fail for reasons unrelated to the server. I am removing similar wall-clock checks from other test classes for the same reason. Also, the window is the real entry point. It owns the port field, the Start button and the log box. The wrapper test passes even if the form's wiring breaks.

So I'll drive SimIo2EthServerForm instead. The test shows the form and reaches PortNumericUpDown, StartServerButton and LogTextBox through the existing Field<T> reflection helper. It sets the port and calls PerformClick on Start. The form appends the server thread's log lines itself, so the test no longer calls Execute. It only needs to let the message loop run. A small PumpUntil does this: it calls Application.DoEvents and sleeps 10 ms, up to 500 rounds, until the log text contains the wanted string. PumpUntil does not fail on its own. If a line never arrives, the line-count and content asserts report it. I'll keep the port as an int now, since it goes into a NumericUpDown and not into StartServer.

For the checks, TextBox.Lines probably ends with an empty entry after the last newline, so I'll filter out empty strings before counting. The four-line count and the per-line checks stay as before: "started on port " plus the port, then "connected", ": ping 42" and "disconnected". The exact count after the disconnect already shows that nothing extra was logged, which covers the idle-logging intent without a timer. I'll also assert that StartServerButton is disabled once the server runs, so a second start cannot be clicked.

Closing needs care. ExitButton probably shows a confirmation box, so I'll press it through SimCanConfiguratorTests.Answering with "Yes" and then assert the form is no longer visible. The using block disposes the form even if an assert fails. The form probably saves its settings, such as the port, under AppKey in HKCU. The finally block therefore deletes that subtree with throwOnMissingSubKey false, so a run that never wrote it does not throw. The callback cleanup and the GC.KeepAlive go away, because the test no longer owns a delegate.

Imports change accordingly. System.Linq comes in for the filter, and System.Collections.Generic, System.Diagnostics and Briberix.CaldaRex are no longer needed here. One small risk remains: the probe frees its port before the form binds it. That race existed before too, and I accept it.